The serialization classes expose two flags for many optional attributes: a Cyrillic-named one and an English-named one backed by the same field. This is confusing and easy to misuse. Each optional value should have exactly one flag, named after its English property, and callers should use that.

In this class the signer-status flag exists twice. СтатПодпSpecified sits next to the property, and a second SignerStatusSpecified appears further down. Both read and write статПодпFieldSpecified. ТипПодписSpecified wraps типПодписFieldSpecified in the same way. XmlSerializer pairs a flag with its member by name, so only the English-named flag takes part in omitting the attribute on write and reporting its presence on read. The Cyrillic aliases just mirror that state, and someone can set one thinking it is the one that counts. The same pattern repeats across the other document classes (ВидПлатSpecified, КурсВалSpecified, ИдСтатЛSpecified, КолТовSpecified and so on), and I am cleaning all of them up together.

Here I keep a single SignerStatusSpecified in the position of the old Cyrillic flag and drop both the later duplicate and ТипПодписSpecified. I still need to check whether an English-named flag for the signature type exists in this class. If it does not, dropping ТипПодписSpecified may change how that attribute is written. This is a breaking rename, so every caller that sets a Cyrillic *Specified name has to move to the English one. Tests should round-trip a document with the flag false, expecting the attribute to be omitted, and with it true, expecting it to be present. Reading should set the flag when the attribute is present.